Panel code plays sound effects with bare numeric Audio_Client ids. The hero choice panel uses battle start, popup down, dress-up and select, and other UI code uses yes/click sounds. Readers can't tell which sound a number means, and the ids are easy to mistype.

Today AudioHelper holds only state such as isVoiceOn, the callback delegate and m_nCurMusicId. It has no named sound ids, so callers probably pass plain integers from the Audio_Client table. I want named ids next to the helper that plays them. The hero choice panel passes its ids as int, so a static class EffectType with const ints (BattleStart 6, PopupDown 9, Dressup 18, SelectOn 19) can drop in without casts. UI code that takes an enum value gets ESFX with SE_UI_YES 18 and SE_UI_CLICK 19.

I'm nesting both types inside AudioHelper rather than at top level, because the new shared file already has an enum named EffectType, nested inside AudioData. Nesting keeps the panel's ids scoped to their helper. Several names map to the same value (18 or 19 appear many times), which is fine for consts and enums. Call sites still need to switch from literals to these names. A test should check that each constant keeps its numeric value, so the same sound still plays.